The string-holder structs that wrap native UTF-16 string addresses have single-letter names such as g, i, j, k, o and r, in a namespace called b. The lockout-id holder is a.m. Because of this, the AssignString, ReleaseString and TakeString overloads, and casts like the one in the PegaSys getter at offset 16, cannot be read without cross-referencing the struct file. I want these holders to have names that say what string each one carries. Behaviour and memory layout must stay exactly the same, so that maintenance is no longer guesswork.

Today every string holder is a struct with a single int field. They sit in namespace b with opaque names, and Module1 picks its overloads by pointer type. AssignString(k*, int) and ReleaseString(k*) handle the PegaSys value string at offset 16. The i, j and g overloads handle the text, name and note fields written by CompaniesAssign. TakeString(r*) backs the custom-field lookups in the persons and visitors wrappers. Nothing in those names says which field is which, and that is the whole problem. The logic itself is fine.

I'll rename each holder one-to-one: g to NoteString, i to TextString, j to NameString, k to ValueString, o to CodeString, r to CustomFieldString, and bg to StringHandle. The namespace b becomes StringHolders. I'm keeping distinct types rather than folding them into one generic holder, even though every AssignString overload body just casts to int*. The separate pointer types are what keep the overloads distinct, and they document intent at each call site. h, n, p, q and av stay as they are for now, because I can't yet say with confidence what they hold. The nested a.m becomes a top-level LockoutIds, and PersonsGetLockoutIds takes that type. The native declaration it forwards to probably needs the same update, so I'll check it.

Everything that names these types has to move with them. That covers the using directives, the ReleaseString overloads, the casts in CompaniesAssign, the PegaSys dispose path that releases offset 16, and the GetCustomFieldValue locals in ACEPersons and ACEVisitors. The main risk is a mismatch, where a getter fills one type and the cleanup releases another, so the assign and release pairs must stay paired. Nothing changes at runtime, since every struct is still one int. A clean build is the main check. A round-trip test of GetCustomFieldValue and of the PegaSys string getter and dispose would confirm that the strings still arrive intact and are released.